With the four-eyes rule on, sending from the Send module still transmits an order that the logged-in user created themselves. Such an order should stay pending until a different user sends it. Orders entered by other users should still go out.

In FillRequests the loop over rsAufträge resolves each order's account into cKonto. If the account is missing or inactive it shows a message box. Any order whose cKonto is not null is turned into a request. Nothing checks who saved the order, so under the four-eyes rule a user can enter a payment and send it in one step. The payment page now writes the saving user into Signatur. HbDoSend also passes Is4Augen, the user name and SaveSend through to MibelixSend, so the information is there at this point.

The simplest place to hold an order back is right after the account lookup. I set cKonto to null when UserSave.CanSendAuftrag(rsAufträge) says no. The existing null path then skips the order quietly, with no extra dialog, and leaves it at its current status for another user. I still need to confirm that CanSendAuftrag lets everything through when the rule is off. A test should create one order as Bernd and one as Anna, then send as Anna. Anna's order must keep Typ 0 and Status 1. Bernd's must be sent, with Signatur showing UserBuch~Bernd followed by UserSend~Anna.